When the application runs in English, the Com Port label in the Settings form keeps its designer text instead of showing "Com Port:". The German translation shows up correctly. The English Settings screen should label the Com Port field the same way the other labels are labelled. Fixing this removes a visible untranslated gap.

In the English branch for FormSettings, the code asks FindControl for "labelComport". The German branch asks for "labelComPort". FindControl compares names case-sensitively. When nothing matches, it returns a fresh detached Control with a red background instead of null, so the English assignment writes "Com Port:" into that throwaway placeholder and nothing changes on screen. The existing comments describe this mismatch exactly: only the spelling that equals the designer name gets the text. The German spelling is the one that works, so the designer name is probably labelComPort. I'll confirm that in the designer file before relying on it.

I'd rather correct the English lookup string than make FindControl case-insensitive. A looser match could quietly bind other near-duplicate names, and the documented contract says the comparison is case-sensitive. With the lookup fixed, the explanatory comment in the English branch goes away, and the FindControl summary shrinks to a plain note that the match is case-sensitive. A test should load FormSettings in English and check that the control named labelComPort ends up with the text "Com Port:".